The AddressStreetList model does not expose its columns as public properties. Code that reads or searches address streets expects members such as EntryID, AddressTownFK, GoogleStreetName, Lat/Lng, StreetAreaName and the audit and row-version columns. Those callers cannot compile or bind data. The class should expose every column so the model works like the other models.

The class keeps its column values in underscore-prefixed private fields such as _AddressStreetFK, _AddressTownFK, _Lat, _SysRowVersion and _UpdatedOn, and probably already declares them, though I still need to confirm each one. Nothing public wraps them, so DTO readers and searches that set or read AddressStreetList.EntryID or GoogleStreetName fail. The same gap runs through several sibling models, and I am fixing them the same way.

I will add plain get/set properties that pass straight through to the existing fields. I am not adding auto-properties, because those would create a second store next to the fields, and any class code that reads the fields would no longer see what callers set. In another model I am turning the auto-properties into field-backed ones for that reason. Each property's type must match its field exactly. Here AddressStreetFK, CreatedBy and UpdatedBy are int?, CreatedOn and UpdatedOn are DateTime?, AddressTownFK is int, and Lat and Lng are non-nullable decimal, unlike the nullable Lat and Lng in the other models. A mismatch would not compile, or would force casts on callers. I must also check that no other partial part or region already declares a member with these names. A test should set each property and read it back, and it should show a DTO reader filling an AddressStreetList row.